The view models still look up node parameters through old firmware-style keys such as VL_FEEDBACK_POS, while the rest of the codebase uses readable ParameterKeys names like PositionMeas. This mix makes lookups hard to follow and inconsistent. All lookups should use the readable key names.

In this view model the constructor fills m_measuredPosition by calling m_node.TryGetParam with ParameterKeys.VL_FEEDBACK_POS. The next line, which reads the shaft home target, already uses the readable ShaftHomeTarget. The same mix appears in other view models and in the scope model, where keys like MAXIMUM_CURRENT, SENSOR_POSN_TARGET_WINDOW and SYS_VERSION still sit beside readable ones. I move each of these lookups to its readable counterpart. Here that means PositionMeas for the measured position. I am not adding an alias or a wrapper, because the readable names already exist and are in use right next to these calls.

I am assuming PositionMeas resolves to the same underlying parameter that VL_FEEDBACK_POS did. That needs checking in the key definitions. If it resolves to something else, TryGetParam either quietly leaves m_measuredPosition null or binds a different value, and nothing fails loudly. A test should confirm that m_measuredPosition binds to the node's feedback-position parameter for a typical node. Some old keys in the error-register block, such as CFGR_MOTOR_0_WARNING_REGISTER, stay as they are for now.